The console host that drives the game from standard input only covers the city and the Titan Tower. There is no way to reach the pre-battle screen or a battle, or to bring up the character select elevator. The status line says nothing useful there either. I want commands that open the pre-battle screen against a chosen party and show the elevator over the city. Taps should reach objects on any screen, and the status should describe whatever screen is up: party, accessories, fighters, pickups, bubbles. That lets the battle flow and character choice be scripted and checked like the city.

Today the host registers two scenes, "City" from BuildCity and the Titan Tower from its prefab, and accepts tap, drag, wait and quit. Status assumes one of those two screens. If TitanTowerController.instance exists it prints the tower page and the ability slots. Otherwise it goes straight to GameObject.Find("NPC") and the rest of the city. Any other scene, or the frames between loads, would make that city branch fail. Tap falls back to Camera.main.WorldToScreenPoint for objects without a tk2dUIItem. That is only right for objects that camera draws. Battle and GUI objects are probably drawn by other cameras, so I'll use go.GetCameraRenderingObject().

I'll register PreBattleController.PRE_BATTLE_SCENE and BattleController.BATTLE_SCENE from their prefabs. The "load this prefab" expression now appears five times, so it becomes a small Instantiate(path) helper. The new battle command takes UID/LEVEL pairs. I accept it only when the word count is odd and every argument parses as an int. It builds a BattleConfiguration whose figures are TournamentRoundFigureData entries and calls PreBattleController.StartPreBattle. That is the way a city starts a battle, so the pre-battle screen and the battle after it run their real paths rather than a faked setup. The elevator command instantiates the CharacterSelectElevator prefab over the city and destroys it on CharacterSelected, as a screen that holds it would. It refuses when there is no CityController or when an elevator already exists, because a second one or one without a city makes no sense. GameSkinManager joins the objects that live across scenes. Its Awake has to call DontDestroyOnLoad so it survives the loads into pre-battle and battle.

Status becomes a chain of branches: tower, then PreBattleController.Instance, then a BattleController whose battleStarted is true, then "loading" when there is no CityController, then the city. The pre-battle branch shows the active party and the accessory bar's buttons, notes whether the bar is open, and shows the chosen accessory. The battle branch shows running, waiting, starting or ended, plus both fighters with their hit points, whether the enemy PlayerAI is on, the accessory button's fill, and the pickups. In the tower I'll also report the accessory page index and count when that page controller is active.

There is a naming problem. Accessory buttons and tofu pickups are each cloned from one prefab, so tap NAME cannot tell them apart. I'll rename each bar button after its accessory sprite. Each pickup still named "TofuPickup" gets "Tofu" plus a running counter kept in a static field. Names then stay stable while a pickup lives and are never reused. Bubbles have a similar flaw. The old code took FindObjectOfType<PopUpBubble>() and checked only that one, so a showing bubble could be missed when another existed. I'll pick the first bubble that IsShowing, once, and append it to whichever branch prints. In the city the elevator line shows the sprite and name when the popup animator is in CharacterSelector_Popup_Intro, and "closed" otherwise. It also reports CityCharacter.characterType so a confirmed choice is visible.

In the tower, TitanTowerController.ShowPage plays the top menu intro. It should also update the animator at zero, so the intro counts as playing from that frame and a tap right after is refused consistently.

A test should cover these cases. "battle" with an odd count or a non-number gets the usage line. A valid party reaches a pre-battle status naming those figures at those levels. Tapping an accessory by its name selects it. A battle reports pickups as Tofu1, Tofu2 and so on. A second "elevator" is refused. Confirming a character removes the elevator and changes the city character.